One test in the BluetoothManager test suite fails or passes depending on the machine. It expects PairedDevices, IsPaired and IsBluetoothReady to throw exceptions of particular types, because the test machines lack BlueZ and WMI. The test suite should give the same result on every environment.

The test PairedDevicesIsPairedIsBluetoothReadyAndDispose_EndInThePackagesOwnWayHere builds a real Bluetooth. It asserts that PairedDevices and IsPaired("001122334455") throw AggregateException and that IsBluetoothReady throws PlatformNotSupportedException, then calls Dispose. Its own comment says it depends on there being no BlueZ and no WMI. So it pins down whatever errors the underlying package happens to raise on one kind of machine, not behaviour of our own. On a host that has a Bluetooth stack, or with a different package version, those calls may return normally or throw something else, and the test breaks for no real reason.

I could try to pick the expected exception type by operating system, but that still ties the test to the package's internals and to hardware. Mocking would need a seam that Bluetooth probably doesn't expose. I'm deleting the test. The neighbouring ConnectTo tests already cover argument validation, including the FormatException on "not an address", and they don't depend on the environment. Nothing else needs to change.